Our UI scripts are full of casts that do nothing, such as casting sound IDs to int before passing them to PlayUIAudio, or casting list entries to the type they already have. They add clutter and IDE warnings. We want them gone, with no change in behaviour.

In this window, OnClickWnd casts SFXID.SFX_UIButtonClick to int before calling PlayUIAudio. InitListOnBranch2 casts mListData2[index] to ulong before passing the id to ChangeIconItem.InitItemData. Both casts are probably redundant. The SFXID members are likely already int constants, or PlayUIAudio likely accepts that type as it is. mListData2 probably already holds ulong values. Before I drop them, I still need to confirm the SFXID definition, the PlayUIAudio signatures and the declared element type of mListData2. If any of these is an enum, an ArrayList or an object list, removing the cast would break the build or pick a different overload.

I am removing each cast by hand rather than adding a wrapper or new overloads, because the goal is less noise, not new API. The same cleanup runs through the other UI components: FAQ, ChangeIconItem, AllHeroWnd, the arena windows, the seven-day task window and the grain window. A clean compile with no new warnings is the main check. Each call site should still pass the same sound ID and the same icon id as before.